When two real-time messages from the opponent arrive between frames, only the last one reaches the game and the first is silently dropped. A move update sent together with a move-count message is an example. The opponent's board then falls out of sync with what they actually did. Every received message should be handled, in the order it arrived, on the main thread.

Right now onRealTimeMessageReceivedEvent decodes the bytes into messageString and sets the IsTextReceived flag. Update checks that flag once per frame and passes messageString to gotMsg. If a second callback runs before Update, it overwrites messageString, and the first message is lost. The doc comment even admits this. The obvious fix of calling gotMsg directly from the callback won't work, because the callback may not run on the main thread and gotMsg touches Unity objects. So I'll replace the flag with a Queue of strings. The callback enqueues, and Update drains the queue in a loop until it is empty.

The callback and Update may run on different threads, so both the enqueue and the dequeue need a lock on the queue. I'll keep gotMsg outside the lock so a slow handler can't block the callback. _lastReceivedMessage stays as it is. A test should send a MoveUpdate and an OpponentMoves message back to back, wait past a frame, and check that both the block position and the opponent's move count are updated.